Several UI tests check that an action opens a confirmation dialog and answer it with a chosen result. Each one repeats the same block by hand: a local flag, an answer callback that sets the flag and the result, the action, then an assert on the flag. These tests should each state the check in one readable line, so the intent is clear and the pattern stops being copied.

Right now, in ConcoursTests (closing Main and clicking MenuItemNine), in TeamTests (btn_EffacerNom) and in RoundTests (editing a ColumnTen cell), every test declares Asked as False. It then calls Ui.Answer with a lambda that sets Asked to True and assigns a DialogResult, triggers the action, and asserts Asked. Only two things differ from test to test: the result and the action. That makes it a helper in the Ui module, next to Answer and Press. It would take the DialogResult and an Action, register the answer, run the action and return whether a dialog appeared. I keep the assertion in the caller, so the tests still read Assert.True and the helper doesn't depend on xUnit.

AddressOf works for parameterless methods such as Main.Close and PerformClick. The Ui.Edit call has arguments, so it needs a Sub lambda. The order inside the helper matters: Answer has to be registered before the action runs, because the dialog opens during the action. Behaviour has to stay the same. The follow-up asserts, such as the empty TEMPFolder, the red BackColor and the row count, should pass unchanged.